The CRT bootstrap types (LanguageSupport, ThisModule and the Progress state enum) sit in a namespace named just `e`. That name tells a reader nothing. It is easy to clash with, and it looks like a stray variable wherever it shows up in Module1's signatures, fields and tests. Move these types into a namespace whose name says they are C runtime implementation details, CrtImplementationDetails, and update every place that refers to them. Module load, unload and exit must behave exactly as before. Code and tests that name these types will then use the new namespace.

Today Module1 keeps four static fields marked FixedAddressValueType: WorkerProgress, LoaderProgress, ExitProgress and UnloadProgress. Each is typed as e.Progress.State. The Reset*Progress helpers set each one back to e.Progress.State.Uninitialized. The load path passes an e.LanguageSupport* through several methods: ReportModuleLoadFailure, RegisterUnloadEvents, OnAppDomainFinish, LoadModuleSafe, CreateHandleHolder and FreeHandleHolder. GetThisModuleHandle gets the module handle through typeof(e.ThisModule). All of these types are declared together in a block headed `namespace e`, beside stubs such as Fl_Value_Input and __enative_startup_state.

The problem is only the name. A one-letter namespace says nothing about its purpose. It also reads like a local variable or lambda parameter called `e`, and a name that short could collide with or be shadowed by such identifiers. A descriptive namespace, CrtImplementationDetails, says plainly that these are internal CRT bootstrap pieces and not application types.

I could add a `using` alias, or a `using e = ...` directive, and leave the declaration alone. That only hides the problem and spreads one more indirection across files. I could also move the types into the global namespace. But State is nested inside the static class Progress, and LanguageSupport and ThisModule are generic enough names to pollute the global scope. Renaming the namespace declaration and fully qualifying every use keeps the types grouped and the references explicit. I'll write the full CrtImplementationDetails prefix at each site instead of adding using directives, so every file stays self-describing and nothing else comes into scope by accident.

The rename touches every file that names the types. That means the namespace declaration itself, the fields and helpers in Module1, and InitializeModule in another part of the partial class. It also covers the startup code that stackallocs eight bytes and casts them to a LanguageSupport*, and the WindowTests fixture that calls CreateHandleHolder on zalloc'd memory. Everything is internal, and the test project already reaches Module1's internal members, so no new visibility is needed. The pointer casts to NativeHandleSlot* in the calls to SetGcHandleMessage, AllocGcHandle and FreeGcHandle stay as they are. Only the element type of the pointer changes, and LanguageSupport remains an empty struct, so layout does not change. I still need to search the whole project for any remaining `e.` qualifier on these types. A stray one would fail to compile, which is the good outcome, because it cannot silently bind to the wrong thing. A local variable named `e` in the same scope, such as an exception in a catch block, might make the old qualified name resolve strangely. That is one more reason to drop the short name.

Behaviour should not change at all. The FixedAddressValueType fields keep the same enum type, just under a new name. GetThisModuleHandle still resolves to this assembly's module, because ThisModule stays declared in the same assembly. Nothing shown reflects over the namespace name as a string. Still, I should probably check whether any diagnostics or reflection code matches on type full names, because those would now read CrtImplementationDetails.ThisModule and so on.

For tests, the existing StartUpCountsTheModuleAndExitRunsTheRegisteredCallbacks case is the right guard. It creates a handle holder, runs LoadModuleSafe, frees the holder, and checks that DomainCount moved. Updated to the new namespace, it should pass unchanged. It would also help to add a check that GetThisModuleHandle returns the handle of the module containing Module1, and that each Reset*Progress call leaves its field at Uninitialized.